In the tripartite agreement settings form, the two check box columns "税种划款适用" and "社保费划款适用" do not show as ticked under Mono. This happens even after a user ticks them and saves, and again when the form is reopened. The stored flags are "1"/"0" strings. Ticked rows must display ticked both right after saving and on reopening, or users cannot tell which agreements apply.

The dssz and dssbf columns are DataGridViewCheckBoxColumns bound to string properties, with FalseValue set to "0" and presumably TrueValue set to "1". That mapping is enough on .NET, but Mono's check box cell paints only a bool value and never consults TrueValue. So once a row is loaded or re-read after save, the cell holds the string "1" and shows unticked. Saving itself works, since the existing test already asserts dssz becomes "1". I plan to give both columns a cell template whose GetValue turns a string into a bool by comparing it with TrueValue, and passes any other value through unchanged. A freshly ticked bool therefore still reaches the model, which stores "1"/"0". This keeps the model and the data binding as they are and needs no converting of the data source. A null or DBNull value is not a string, so it passes through unchanged.

A test should tick both cells, invoke tsbSave_Click, and read FormattedValue for both columns. It should then open a new form and read them again, expecting true four times and the save-success message.